The obstacle manager's branch-spawning code is harder to read than it needs to be. The countdown that controls the first spawns is an integer but carries a boolean-style "b_" prefix. Its side-flipping logic sits inside a conditional on a local flag that is always true. The spawn-gap variable is misspelled. The gepard's deferred-kick state has the same misleading prefix. I want these cleaned up so names match their types and dead structure is gone. Behaviour must stay exactly the same: branch sides, spawn gaps and coin placement should not change.

RespVetka sets a local _random_side to true and then immediately tests it, so the block beneath always runs. Inside it, the side alternation depends on b_FirstResp. When it equals zero, b_Top_Resp flips. When it is greater than zero, it is decremented and b_Top_Resp flips. Both branches flip the side, so every spawn flips it exactly once. The counter only decides whether it also counts down. The field is an int that starts at 2 and is reset to 2 during setup, yet the "b_" prefix suggests a bool. That naming is what makes this logic confusing to read.

I am going to remove the always-true wrapper instead of turning it into something configurable. Nothing assigns _random_side anywhere else, so it is only an extra level of nesting with no purpose. I will also rename b_FirstResp to i_FirstResp in both the declaration and the reset. The two checks must stay in their current order. The test for zero comes before the decrement, so when the counter drops from 1 to 0 the zero branch does not also fire on that same call. If I swapped the order, that spawn would flip twice and the side sequence would change. The comment explaining that both branches flip belongs directly above the checks.

The gap variable _randow_new_X becomes _random_new_X. It is used in two places: the subtraction from f_Target_X, and the coin's x position later in the same method, where half the gap is added. I have to rename both uses, or the file will not compile. In g1_Gepard, b_deferredKick is an int whose states are 0, 1 and 2. It becomes i_deferredKick in its declaration, the reset to 0, the state machine at the end of the slide, and the assignment when a hit lands during a slide. While I am in this area I will also rename the vague _tmp in g1_Vetka's curve loop to _blend. All of these fields are private or local, but a search for other references is still worth doing.

A test should confirm that after a reset, successive calls to RespVetka produce the same alternating b_Top_Resp sequence as before, starting from false. It should also confirm that i_FirstResp ends at zero and stays there. A second check should confirm that f_Target_X still drops by the random offset times f_RespVetkaMult on each call.